Lookups in the question repository crash with a null reference when no stored row matches the given local id, or when the row exists but has a different sync status. Callers asking for the remote id, the sync status or a question by id and status should get a sensible "not found" answer instead of an exception, so that sync code can handle missing entries gracefully.

Right now GetRemoteIdAsunc, GetSyncStatusAsunc and the overload of GetQuestionAsunc that filters by SyncStatusEnum all query with FirstOrDefaultAsync and then dereference the result right away. When nothing matches, the result is null, and reading RemoteId, SyncStatus or JsonContent throws. The filtered GetQuestionAsunc hits this even for a known LocalId whenever the stored status differs from the one asked for. I want each method to return a neutral value in that case. A missing row reads as a question never sent, so the remote id is 0 and the status is SyncStatusEnum.New. The question lookup returns null. I'd rather use these defaults than add "exists" checks at every call site or throw a custom exception, because callers already treat 0 and New as "not yet synced". Those defaults describe the missing row well. I'll add short comments so nobody mistakes the defaults for real stored data.

The comment repository has the same pattern, so it gets the same treatment, including GetLocalIdAsunc returning null. Callers of the question lookup probably need checking to be sure they handle null. Tests should cover an unknown LocalId for each method and a known id queried with a mismatched status.